The test project has two copies of the same byte-feeding loop. A private helper in the receiver tests pushes bytes through panel_protocol.Instance.ib_comms_dl_receive, and the shared frame helper has a Receive method that does the same thing and also processes the frame. Keeping both copies in step is extra upkeep. The shared Receive also returns false and carries on quietly when a frame never completes, so a malformed test frame can slip through unnoticed. I want one shared way to feed raw bytes. Tests that hand over a whole frame should fail loudly when that frame does not complete.

Today the receiver test class has a private static Feed. It loops over the bytes, calls ib_comms_dl_receive on each one, and returns whether the last byte finished a frame. The shared helper's Receive runs the same loop, calls process_message when the frame is complete, and returns the flag. Callers of Receive probably ignore that return value, so an incomplete frame would leave process_message uncalled without anyone noticing. The escape, restart-on-STX and overlong-frame test needs the raw flag, including the false case for the overlong frame, so it cannot use Receive as it stands.

My plan is to move Feed into the shared helper, unchanged and public, and delete the private copy. Receive becomes a void method that asserts Feed returned true and then calls process_message. That needs a using Xunit in the helper. I am not giving Receive a flag to skip processing or to tolerate failure. That would mix two jobs in one method. Feed serves tests that check framing, and Receive serves tests that want a processed message.

Any caller that reads Receive's boolean will stop compiling, so I need to check each call site and move it to Feed or drop the use of the return value. The receiver test keeps its current assertions and just calls Feed on the shared helper. It still requires the escaped frame to decode to 0x02, 0x05, 0x02, 0x03, 0x1B, 0x03, a mid-frame STX to restart the frame, the 210-byte body to be dropped, and the short frame that follows to complete.